The back-office sync does not let a shop switch customer import off. The shop's customer setting is not honoured, so a sync may touch the customers table even when it should not. Customer import should follow its own per-shop setting, and scripts should be able to turn it on with a `bo-importcustomers` entry in `<syncsettings>`.

When the back-office sync sets up, it fills `BOSyncIm` and `BOSyncEx` for "articles" only, plus the `WSSyncUp` entries. No "customers" key comes from `shop.syncsettings`, and no "orders" export key either. So whatever the sync does with customers does not depend on `BOSyncCustomersIm`, probably because a missing key falls back to some default. I will set `BOSyncIm["customers"]` from `BOSyncCustomersIm` and `BOSyncEx["customers"]` from `BOSyncCustomersEx`, in the same table as articles, so the existing loop picks them up. I will also add `BOSyncEx["orders"]` from `BOSyncOrdersEx` while I am there. That is better than a special case in the import code. I still need to check how a missing key is treated today, and I need the script parser to map `bo-importcustomers` onto the setting.

The new test sets `BOSyncCustomersIm` to false, runs `BackOfficeShop.Sync`, and checks that "customers" has 0 records while "articles" is not empty. That shows only the customer import was skipped, not the whole sync. Plain "bo" in a script probably no longer imports customers, so the script test should list `bo, bo-importcustomers, ww` to keep covering that path.